The employee model in PeopleCommon.Model is called SelbeTecployee. The name is unclear and hard to read, and it leaks into the example program and the tests. The model should carry a plain name, Employee, so that callers and tests read naturally.

Today the model class, its parameterless constructor, the four-argument constructor taking empId, nis, firstName and lastName, and the dynamic-record constructor are all named SelbeTecployee. The example's foreach loop builds one per API record, and this test maps LoadEmployeesAsync results and a single LoadEmployeeDetailsAsync result through it. I am only renaming it to Employee. The properties and constructor bodies stay exactly as they are, so EmployeeId, FullName, EmailId and NISNumber behave the same. Adding an alias or a subclass with the old name would keep the odd identifier around, so a straight rename is cleaner.

Every reference has to move together: the class file, the example program, and both constructor calls in this test. The test name EmployeesLoadIntoSelbeTecployees should also be renamed to something like EmployeeRecordsLoadFromTheApi. Its assertions stay unchanged: ids E1 and E2, Anna Smith's name, email and NIS number. That pins down that the rename does not alter mapping. Any other project code referring to the old name probably still needs a search.